The logger can itself crash in two situations. The first is when the abort message is being written and no log file path has been configured. The second is when the short note it appends after a failed write throws again. Failures in logging should never bring down the application, so both cases need to fail quietly instead.

In the abort path, after writing the abort message to one writer, the code always runs File.AppendText(_path). If _path is null or empty, that call throws inside what is already an error-handling path, and the original failure gets masked by the new exception. I'll guard that block so it only runs when _path is non-empty. The abort message still goes to the first writer either way.

In the write loop, when multiWriteExceptions is below 5, the code sleeps 50 ms and appends "log write delay on write exception" to the same file. If the file is still locked, that append throws straight out of the retry handling. The note is only informational and the entry is retried on the next pass, so I'll swallow exceptions around just that append. I won't touch the counter or the else branch.

Tests should cover two cases. An abort with an empty path must not throw. A persistently locked file must let retries proceed up to the limit without an unhandled exception.